A pet's per-tick follow-mode logic throws a NullReferenceException when the pet has no master, for example briefly during a master's disconnect or removal. The tick should still run in that case, with the "master is moving" check simply treated as false, so the server stays stable.

In both the passive follow mode and the XmdsPetFollowMode.DefendEnemy branch, the tick checks !IsPetCanAttack(), then dereferences Master.CurrentActionStatus to see whether the master is moving. The aim is to drop combat state via Virtual.SetCombatState(BattleStatus.Idle, 0, "") and follow, and the StateFollowMaster check stops the follow restarting every tick. If Master is null at that point, the dereference throws. With a null-conditional access, Master?.CurrentActionStatus compares as null against UnitActionStatus.Move, so the comparison is false and the branch is skipped. That is the right result, because there is no one to follow.

I prefer this to an early return at the top of the method, since other parts of the switch may still need to run for a masterless pet. I should probably look at whether other places in the class read Master without a guard. A test should tick a pet whose Master is null in each follow mode and confirm it does not throw and does not enter StateFollowMaster.